When debugging memory use, there is no way to enumerate the live array managers or segments, or to tell managers apart. Every manager reports the same Uid of -1 and an empty StackTrace. I need each manager to carry a distinct id and the stack where it was created. I also need live managers and segments to be discoverable through their static registries, so leaks can be traced to their origin.

Right now the ArrayManager constructor sets Uid to -1L and StackTrace to string.Empty as placeholders, and nothing else assigns them. So ParentUid links and any diagnostics built on Uid are useless. The constructor also never registers the manager in AllManagers, so that list stays empty. I'll give each manager an id from a static _lastUid counter, raised with Interlocked.Increment. Because the field is static in a generic class, ids are unique per T and start at 1. Constructors can run on several threads, so the counter has to be atomic. StackTrace comes from Environment.StackTrace, which records the creating call site.

For the registry I'll add a WeakReference, with trackResurrection false, so that registration never keeps a manager alive. Without pruning the list would grow forever, so I'll sweep collected entries backwards under lock(AllManagers) before adding. This is the same pattern GetSubArray uses for SubArrays. The ArraySegmentEx constructor needs the matching treatment for AllSegments. A test should confirm that root and child managers and their segments appear in the registries, that the two Uids differ, and that child.ParentUid equals root.Uid while root.ParentUid stays -1. It should also check that StackTrace contains the name of the creating method.